The course-assignment dialog for a course and/or user appears to work, but pressing Save persists nothing: the submit handler is empty and the Save button is not wired to it. The dialog also does not pick up courseid or userid from the URL query. Assignments entered in the dialog must actually be saved.

Right now this page's submit handler sets submittingData and enters a try block that does nothing but close the dialog. On top of that, the RadzenButton that the render tree builds with the "save" icon and "Save" text has no Click parameter, so nothing the user picks is ever written. I'll loop over `assignments` and, for each one, stamp created, modified and date_assigned with DateTime.UtcNow and set created_by and modified_by to currentUser.email. Then I'll await melletixService.CreateCourseAssignment before calling DialogService.Close. The Save button gets a Click callback built with EventCallback.Factory.Create<MouseEventArgs> pointing at FormSubmit.

The sibling assignment pages are taking courseid and userid from the query string, so this page's nullable courseid and userid get [SupplyParameterFromQuery] as well. Each save is awaited one after another. If one fails partway, the earlier records probably remain and the catch path handles the rest, which I still need to review. currentUser is assumed to be non-null. A test should check that pressing Save creates one record per assignment with the audit fields filled in, and that the dialog closes afterwards.